Picking favourite folders in the mail account menu (Inbox, Starred, Sent, Unread, With cards across all accounts) saves the choice, but nothing new appears in the mail tree. Neither these nor each account's own favourite folders can be reached from there. I want a favourites entry at the top of the tree that lists them and opens a favourite's mail when it is clicked. The entry should be hidden while it holds nothing. Without this, the favourites setting has no visible effect.

Right now `ChangeVisibleFavoriteFolder` stores the choice through `MailVM.SetFavoriteAllFolder` and then calls `treeListControl.RefreshData()`. The tree has no node that could show the result, so the call changes nothing on screen. `TreeListView_CustomNodeFilter` only decides visibility for `MailFolderVM` rows. The focus handler only reacts to `MailTreeBaseVM` rows, taking `node.Account` as the selected account.

A favourite does not belong to one account's folder hierarchy, so I model it as its own node type under a top-level favourites node rather than as a `MailTreeBaseVM`. The top nodes then become that node followed by the accounts. Because of this, the focus handler needs its own branch. A favourite sets `SelectedAccount` to its folder's account and sets that account's `SelectedFolder` to the folder. An all-accounts favourite reports the first account as its account, which is null when there are no accounts, so I guard against that. Toggling a favourite type now rebuilds the list through `LoadFavorites` instead of refreshing the tree. The filter hides the favourites node while `SubFolders` is empty, and I prefer that to adding and removing the node from the top nodes.

Several other places have to follow. The focus check that counts tree items should count `MailAccounts`, because the tree's source now holds the favourites node as well. Favourite rows must never open the in-place editor. The account rename path now reads the `Name` column, and the edited text is already in the row when it runs. So I compare it against the name the account keeps, its display name or else its email address, and put that name back if the user declines.

Tests should cover these points:
- toggling a type adds or removes its entry;
- the node is hidden when empty;
- focusing a favourite selects the right account and folder;
- an all-accounts favourite with no accounts does not throw;
- a declined rename restores the kept name.